The tutorial raid test stops once the raid battle begins, after the TU0601 and RB0101 activity reports. Nothing checks the rest of the tutorial. The test should carry the flow through the battle result, the subjugation report, the after-battle and clear screens, the tutorial end report, and the arrival on My Page. That way a regression anywhere along the path to a finished tutorial gets caught.

The test drives the game with scripted `TestScene.Commands` and checks printed screen transitions and the forms the fake server receives. Right now its last checks are the raid tutorial top screen and the activity lists starting with TU0601 and RB0101. So the attack's result, the subjugation, tutorial scene C, and the final handoff to My Page go untested. I'm extending the same test instead of writing a new one, because the later steps depend on the state the earlier commands leave behind. A fresh test would have to replay the whole tutorial.

The continuation waits, then clicks `UIDialogJobLvUp.OnClick_NextButton`, `UIDialogTutorialRaidBattleResult.OnClick_BackButton` and `UIScreenTutorialRaidBattleResultAfter.OnClick_Tutorial` in turn, with waits in between. The wait values are guesses at how long each step takes, so they may need adjusting. Tutorial scene C is expected to fail to load, and the flow should still go on to the clear screen. The test should pin down the TU0602 and TU0002 activity reports and the printed screens `Quest/UIScreenTutorialRaidBattleResultAfter`, `UIScreenTutorialClear` and `UIScreenMyPage`.